The statistics panel and the other full-screen panels are built only for portrait, at 720 by 1280. In landscape the page no longer covers the screen, and content below the visible height cannot be reached. The panels should cover the screen in either orientation and scroll vertically wherever the page is taller than the screen.

Right now the statistics panel builds its page as a plain 720×1280 image named "Panel" under the canvas root. Its message mask is also sized 720×1280. On a landscape screen, both leave bare edges at the sides. The page also cannot move, so buttons near the top and bottom, such as btnClose at y 580 and btnReset at y -450, probably fall off screen. The same line appears in every full-screen panel. So instead of patching each one, I route them all through a shared UiBuilder helper. That helper makes a 1280×1280 "Panel" and makes it scroll vertically inside the root. Sizing it as a square covers either orientation without anchoring tricks. The child positions stay as they are.

The mask only needs to cover the screen, not scroll, so I just widen it to 1280×1280. The message panel stays at 600×360. A test should check three things: the page is still named "Panel", it is 1280×1280, and the root carries a vertical-only ScrollRect whose content is the page. The mask should also be 1280 wide.